The player's borderless window can be dragged by its header, but the end-to-end playback tests never check this. The only window-level scenario starts the player and checks that closing it removes the decode cache. A regression in header dragging would therefore go unnoticed. I want the scenario to also confirm that pressing on the header, moving the pointer and releasing moves the window by the same offset. This should happen before the existing close-and-cache check, on a desktop-like setup where the player is the active window.

Today the Close scenario only calls Start, asserts the Cache directory exists, clicks btClose_Click and waits for the cache to disappear. Nothing covers the header drag handlers WinHead_MouseDown, WinHead_MouseMove and WinHead_MouseUp. Extending this scenario rather than adding a separate one avoids launching the player and its media folder a second time. The scenario already runs the player with the decode cache present, and the drag can happen before the close. I rename the fact and the method so the name says both things it checks.

The drag logic probably depends on the real cursor position and on the form being active, so simply invoking the handlers in a bare display may do nothing. I therefore start openbox as a window manager for the duration of the drag. I wait up to 30 seconds, calling form.Activate, until Form.ActiveForm is the form. Openbox is killed in a finally block so a failed wait doesn't leak the process. Redirecting its stderr keeps its noise out of the test output.

Inside one Ui.Run, I set Cursor.Position to the header point before the down and move handler calls, because the handlers probably read the screen cursor rather than the event coordinates. The pointer goes from offset (50,10) to (90,40), so the expected move is (40,30) from the starting Location. The window manager may apply the move asynchronously, so I poll with Ui.WaitFor for up to 10 seconds rather than asserting at once. After that the existing cache assertions run unchanged. The test must pin down the exact new location, not merely that the window moved.